Several site builders have class names that don't match the site they serve. The 亿禧网 branch creates a builder named like the 中国机械网 one, so it needs a comment warning readers. The 51Job, 58同城 and 海南黄页 builders have mangled names with dropped digits or a misspelled "Hai". The 中国真空泵网 builder carries an extra "Fa". Many builders also label their members region after the wrong interface. Please give these builders names that read like their sites and correct the region labels. Each site key must keep selecting the same builder and produce the same task.

Today the dispatcher walks a chain of sitename.Contains checks. Each branch constructs a builder and calls GetUrl with the same six arguments. The wiring is correct, but several names are wrong. The 亿禧网 branch builds ZhongGuoJiXieWang, and a comment has to warn that the class name doesn't read like the key. The 51Job branch builds _1Job, and the 58同城 branch builds _8BeiJingZhan. The four 海南黄页 branches build HanNanHuangYe0 through HanNanHuangYe3. The 中国真空泵网 branch builds ZhongGuoZhenKongBengFaWang. Anyone checking which builder serves which site has to hold these mismatches in their head.

I'll fix the names rather than add more comments explaining them. The renames are YiXiWang, _51Job, _58BeiJingZhan, HaiNanHuangYe0 through HaiNanHuangYe3, and ZhongGuoZhenKongBengWang. Once 亿禧网 builds YiXiWang, the warning comment in that branch adds nothing, so I'm dropping it. Because the numeric names have to start with an underscore to be valid identifiers, _51Job and _58BeiJingZhan keep it. Now the digits after it match the site.

Each rename has to be applied to the class declaration too. YiXiWang also needs its constructor renamed, and the HaiNanHuangYe doc comment that names the classes should change with it. I'm not touching the other comments in these branches, like the ones on the 51Job key's case-sensitivity and on the 海南黄页 trailing digit, because branch conditions don't change. While I'm in these files, I'll relabel every "#region IHostUrlReplace 成员" as "#region IGetUrl 成员". These classes implement IGetUrl, and the old label is only a leftover. No branch conditions or GetUrl bodies change, so behavior should stay identical.

Other code that names the old classes still needs a look: other call sites, tests, and anything that resolves builders by type name. Any of those would break or quietly miss. A test should feed each affected key to the dispatcher with fixed inputs and assert the returned task string is unchanged. The keys are 亿禧网, the 51Job key, 58同城, 海南黄页0 through 3, and 中国真空泵网. For the 海南黄页 keys, the test should check that each digit still reaches its own builder.